The extended IO dialog in the basic settings does not reflect or store the bank modes. When it opens, the per-IO radio buttons for IO 10–2F ignore the modes already set for the four 8-IO banks. Choosing a mode for one IO does not bring the other IOs of the same bank along, even though all IOs in a bank share one mode. Pressing OK does not update the bank combo boxes or the saved ExIoMd settings. The dialog should show each bank's current mode on its IOs and keep the eight IOs of a bank in step. OK should update the four bank combos and the stored modes. Cancel should leave them unchanged. Analog input should be selectable only for bank 1.

The Load handler of ExtendedIO only calls Language() to refresh captions, so the radio buttons never get their state from the model. The hardware has one mode per bank (ExIoMd.Bnk1–4), but the form has five radio buttons per IO, laid out in pnlIOBit panels named by hex channel. Each panel's Controls order does not match the mode order that BasicConfig's bank combos use: standard, pull-up, pull-down, output, analog. In BasicConfig, btnExtendedIO_MouseClick just calls ShowDialog and discards the result.

I'll add a small helper that takes a channel and returns its radio buttons reordered into combo order, so that a mode index works the same in both places. On Load I loop channels &H10–&H2F and check the button matching Input.GetIoMode for DispFixedID. I disable analog for channels at or above &H18, because only bank 1 (10–17) supports it. Load runs every time the form is shown, so I remove the CheckedChanged handler before adding it, otherwise handlers would stack up. When a button becomes checked, I parse the channel from the panel name and check the same mode on every IO from ch And &H38 to ch Or 7. Checking an already-checked button does not raise CheckedChanged again, so the cascade stops. A public IOMode(ch) returns the checked index, or -1 if nothing is checked.

BasicConfig then sets cbxBank1–4 from IOMode(&H10/&H18/&H20/&H28) only on DialogResult.OK. The combos' own change handling probably saves to ExIoMd, which still needs checking. The test should cover three things. Existing bank modes must appear on the IOs. Changing one IO must carry its whole bank. OK must update both the combos and ExIoMd, while Cancel must leave ExIoMd unchanged.